Tests that advance game time all reach into the game wrapper's host and call `RunFrames(seconds, false)` directly, repeating that boolean argument in every place. Tests should advance time through the game wrapper itself, so the stepping rule lives in one place and tests read clearly.

Today every test that needs simulated time calls `game.mHost.RunFrames(x, false)`. This happens in the product floor sales checks and in the menu, tutorial, floor, pet, cheat, economy and princess task tests, and even inside `GameRun` itself, in its constructor and in its wait loop. The trailing `false` is the same at every call. It is noise, and it leaks the host's API into every test. If the rule for how frames are run ever changes, every call site has to be edited. I will give `GameRun` a `Run(seconds)` method that delegates to the host with that flag, and I will move all callers onto it, including `GameRun`'s own uses.

Behaviour has to stay identical, so `Run` must pass the same seconds value and the same `false`. Calls with integer arguments such as 8, 9 and 6 * 60 + 1 must still bind, so the parameter should be a float. `Run(0f)`, used in the princess task test, must keep running whatever the host does for zero time. The existing assertions on coins sold and stock states already cover this, so no new test is needed.